The event sink helper finds the control's connection point using a Guid written out as sixteen literal bytes. Nothing ties that value to the events interface the sink actually implements, so it is hard to check and can quietly drift. If it ever differs, event subscription breaks. The lookup should always use the events interface's own IID, so subscribing to the control's events keeps working.

Right now Init builds a System.Guid from a literal byte array and passes it to FindConnectionPoint on the IConnectionPointContainer held by m_wkConnectionPointContainer. The comment above it admits the weakness: change any byte and the container looks up a different connection point. The value is meant to be the IID of IActiveQueryBuilderXEvents, but nothing enforces that, and reviewers can't easily check it. Taking typeof(IActiveQueryBuilderXEvents).GUID makes the lookup follow the interface declaration. I still need to confirm that the interface carries an explicit GuidAttribute. Without one, the runtime would produce a generated GUID that the control would not recognise. I'll also drop the cast of tmp when assigning m_ConnectionPoint, because tmp is already typed as IConnectionPoint.

The failure handling stays as it is. If FindConnectionPoint throws, neither m_ConnectionPoint nor m_aEventSinkHelpers gets set, and the next add calls Init again. A test should pin down that the Guid passed to FindConnectionPoint equals the events interface's declared IID. It should also check that adding a handler subscribes successfully, and that a failed lookup leaves m_ConnectionPoint null so a later add retries.